Each of the exit, upgrade and settings test classes carries its own identical private helper for invoking a view-model command, along with its own import of System.Windows.Input just to support it. The copies can drift apart, and every new test class has to add the helper again. I want one shared way to run a command from any test, living with the other helpers on the shared test app class, so each test class stops duplicating it. While in that class, the desktop lifetime is exposed through a separate backing field plus a getter, which is more ceremony than it needs.

The shared TestApp class already holds the common test plumbing. It builds the Avalonia app headless, swaps in a ClassicDesktopStyleApplicationLifetime through reflection on AppBuilder's _lifetime field, reopens the main window when a test has closed it, and offers OpenBox, Press and Until. Meanwhile ExitTests, UpgradeTests and SettingsTests each declare a private static Run(ICommand) that just calls Execute(null). The duplication exists only because no shared spot for it was ever made. TestApp is the obvious home, since tests already call TestApp.Press and TestApp.OpenBox right next to Run.

I'll add a public static Run(ICommand) to TestApp, which means importing System.Windows.Input there. Then I'll delete the three private copies and their System.Windows.Input usings, and change every call site to TestApp.Run. I could put it in a base class the tests inherit, but that changes the class hierarchy for no gain, and an extension method on ICommand would be more indirect than the other helpers, which are plain static calls. Keeping the parameter as null matches what every copy did, so behaviour doesn't change.

While I'm in TestApp, I'll collapse the private lifetime field and its read-only Lifetime property into one auto-property with a private setter. BuildAvaloniaApp assigns Lifetime and passes that same instance to the reflection SetValue. The Window getter reads Lifetime.MainWindow for the visibility check, reassigns it when StartScreen is already set, shows it, and casts it at the end. All of these references move from the field to the property, and the visibility of Lifetime from outside stays the same, since only TestApp can set it. ExitTests subscribes to TestApp.Lifetime.Exit, which keeps working. The order matters only in that Lifetime must be assigned before the reflection call, and that holds.

This is a refactor, so the existing tests are the check. The exit test's No/Yes flow, the upgrade licence and link tests, and the settings save/load/reset/apply tests should all pass unchanged with TestApp.Run. I should also make sure no other test file still defines its own Run, or has a leftover System.Windows.Input import that is now unused. A quick search across the test project will settle that.